The ground test builds ground on the shared, cached meshed town in a test of its own, while another test in the same class builds feet, lines and a kept copy on that same mesh. What each test sees depends on which runs first. The ground checks should run in a fixed order with the rest of the mesh walk, so results do not change with test order.

WorldTown.Meshed.Value is a lazily built mesh shared by every test that touches it. LaysGroundUnderTheArena calls BuildGround on it, adding Grounds in place. The earlier test in this class walks the same mesh: street levels, BuildFeet, BuildLines, then checks a kept copy, including kept.LevelAt(75, east). xUnit does not promise an order for tests in a class, and other test classes also read WorldTown.Meshed.Value. So whether Grounds exist when the kept copy is made, and whether LevelAt can hit ground triangles, depends on scheduling. Giving each test its own fresh mesh would also remove the sharing, but building the town mesh is probably costly, and the lazy cache exists to avoid that.

I fold the ground steps into the existing walk, right after the street height and surface checks and before BuildFeet, and delete the separate test. The order is then fixed: ground, feet, lines, kept copy. The kept copy will now always carry ground, so I need to confirm that kept.LevelAt(75, east) still picks the street surface over the ground below it. The ground assertions stay the same: 16 Grounds for the −64..64 square, and at (40, 40), away from the streets, LevelAt returns the terrain sample to within one decimal place.